The heist scripts still call several game natives through raw hexadecimal hashes cast to Hash, and compare script task status against the bare number 7. This makes the code hard to read and review: nobody can tell at a glance that a call plays a frontend sound, sets a movement-mode override, fades out a timecycle modifier or forces an entity update, or what "7" means. Other call sites already use named hashes and a named task-status value. The wanted outcome is for this file to read the same way, using named natives and named statuses, with behaviour unchanged.

In this file, four natives are called through hex literals cast to Hash. One plays the "CHECKPOINT_PERFECT" frontend sound when the custom respawn point is set. One eases out of the gas timecycle effect over 10.0f when GasEffectsTriggered is cleared. One overrides the player's movement mode with "DEFAULT_ACTION" right after SetControlState locks input. One forces the bag object to update after it is made visible. Separately, case 1 waits for GET_SCRIPT_TASK_STATUS on SCRIPT_TASK_GO_STRAIGHT_TO_COORD to equal 7 before it spawns the bag, plant and semtex props. Calls made elsewhere in the same file, such as PLAYER_ID and GET_SCRIPT_TASK_STATUS itself, already go through named Hash members, so the raw literals are simply an inconsistency.

I'm replacing each literal with its enum name: PLAY_SOUND_FRONTEND, SET_TRANSITION_OUT_OF_TIMECYCLE_MODIFIER, SET_MOVEMENT_MODE_OVERRIDE and FORCE_ENTITY_AI_AND_ANIMATION_UPDATE. The status check becomes a comparison against (int)ScriptTaskStatus.Finished. I'm keeping the explicit int cast on the enum rather than calling Function.Call with the enum as the generic type, because that matches how the comparison is written in the other sequences that change with this one. There, the older FINISHED_TASK member is also being renamed to Finished. I'm not adding a helper wrapper. Each call site stays a direct Function.Call, so the arguments (-1, the sound set names, the 10.0f duration, the player id) are untouched. The comment in case 1 also needs to drop its mention of "status 7" in favour of "finished", so it doesn't describe a number the code no longer shows.

The main risk is a name that doesn't resolve to the same value as the literal, which would silently call a different native. Before relying on the names I need to check that each Hash member matches the hex it replaces: 0x67C540AA08E4A6F5, 0x1CBA05AE7BD7EE05, 0x781DE8FA214E87D2 and 0x40FDEDB72F8293B2. I also need to confirm that ScriptTaskStatus.Finished is 7 in the version of the scripting library the project builds against. The sibling files also pick up other renamed API members, such as the setControlOn parameter name, SkelSpine0, SET_ARTIFICIAL_LIGHTS_STATE and MarkerType.VerticalCylinder. That suggests a library upgrade, so the remaining files probably need the same sweep to compile.

For a check, building against the library is the first gate. Beyond that, a run through this sequence should still play the checkpoint sound and clear the gas effect once. It should also walk the player to the plant spot and start the scene only after the go-to task ends, either by arriving or by the 20000 ms timeout.